The forge panel throws null-reference and missing-key errors in a few cases. It crashes when it looks up an item for star transfer and the slot array has empty rows. It crashes when a level update arrives on the strengthen page before any item has been picked. It crashes when the updated item is no longer in the bag or equipment pack. The star-transfer page also offers module-position equipment, which should not be listed there. The panel should ignore these cases quietly instead of failing, so players can use the forge without errors.

Right now FindTransEqpByID walks the GuiBagItem array and reads gbi.bagItem.info.id on each row until it finds a match. Its comment says the caller must pass only filled rows. In practice the slot arrays have empty entries, so the first empty row before a match throws. The level-update handler has the same assumption. On the "BtnStars" page it reads strengItem.bagItem.info.id without a check, but bagItem stays null until the player picks something. It then indexes BagItemPackIndexs or EquipmentPackIndexs by id directly, which throws if the item has since left the pack. For example, it may have been consumed or moved by the operation that caused the update.

I'd rather make the code tolerate these states than tighten the callers. Empty slots and an unpicked strengthen item are normal UI states, not caller mistakes. So I'll skip rows whose bagItem is null in FindTransEqpByID. In the update handler I'll check strengItem.bagItem for null before comparing ids, and guard each pack lookup with ContainsKey. When the id is gone, the panel simply isn't refreshed. That looks like the right outcome, though whether the panel should instead be cleared probably deserves a separate look. I'll rewrite the comments to describe the new contract.

For star transfer, the filter currently accepts any equipment with pos <= PositionType.Sub_C. PositionType.Module apparently falls inside that range, so module gear gets listed. I'll add an explicit exclusion for Module rather than changing the bound, so other positions under Sub_C stay eligible. I still need to confirm where Module sits in the enum.

Tests should cover several cases. FindTransEqpByID should return the match when empty rows come before it, and null when nothing matches. A level update with no strengthen item picked should do nothing. An update for an id missing from the named pack should not throw. Module equipment should not appear on the transfer page.